The tray icon's "Quant AI Studio" and "Trung tâm dữ liệu" menu items navigate using hand-typed route strings. If a route name changes or is mistyped, these entries silently stop working. They should point at the app's shared route definitions so the menu stays in step with the views.

The context menu built in TrayIcon hands the literal strings "studio" and "data" to the navigate callback. The routes live elsewhere in the app, and nothing ties these literals to them. A rename or typo there would leave the tray items pointing at a route that no longer exists, and the compiler would not catch it. The fix is to reference ViewRoutes.Studio and ViewRoutes.Data from TelriDex.MetaKit.App.Views, which means adding a using for that namespace. I am assuming ViewRoutes already holds these routes and that other files have no pending changes, but I still need to confirm the constants exist and carry the same values as the old literals.

I will leave the other menu items alone. "Mở TelriDex MetaKit", the help entry and "Thoát" call open, help and quit directly and use no route. A test should check that clicking each of the two items sends the matching ViewRoutes value to navigate.